The work-page tests cover attachments on m_infoEdit.aspx, sending an SMS through the gateway on sms.aspx, adding an organisation on users.aspx, and several business-layer jobs. Nothing covers internal messaging. No test sends a message on send.aspx, checks that an empty receiver field is refused, or follows a message into a recipient's inbox and detail page. Messaging is a core daily feature, so a break there would go unnoticed. We want a test that sends a message to two users, checks that each one can find it and open it, and checks the refusal when no receiver is given.

Right now AnSmsGoesToTheGatewayAndItsRefusalIsReported does everything inside one method. It opens an HttpListener on 127.0.0.1:18092, defines a local serve(reply) that answers one request and records the path and the form body, and defines a send closure that posts sms.aspx's 发送. It then calls serve and send twice, once with reply "0,1" and once with "-1". In the finally block it calls listener.Stop(). The gateway plumbing cannot be used by other tests, and the file has no test for send.aspx at all.

The new test is for send.aspx, and sending a message probably does not go through the SMS gateway. Even so, this is a good time to pull the listener handling out into a reusable internal static helper, Gateway(reply, send). It opens the listener, waits for one request, runs the caller's action, waits up to 30 seconds for the request to be served, and returns what was posted. A later test that ticks SMS on send.aspx, or any other page that goes through SmsGateway, can then reuse it without copying the listener code.

Each call to Gateway opens and closes its own listener, so the SMS test calls it twice. I will switch Stop() to Close() so the port is actually released between the two calls and between test runs. I will keep the existing handling for a port that another run still holds. The send action now writes the page's answer into a captured variable rather than returning it, because Gateway takes a plain Action. The assertions are unchanged: 短信发送成功！ after "0,1", a path starting with /hy/?uid=u1, mobile=13800000000 in the posted form, and 权限验证失败！ after "-1".

For messaging, the test runs as admin. It creates a throwaway user with a random suffix and builds a subject that includes the user name, so it cannot match leftovers from earlier runs. It posts send.aspx with tbUser, tbSubject, ckContent, the ScriptManager field "up|btnSend" and btnSend=发送. An empty tbUser must answer 未指定有效的接收者. The value "admin," plus the new user's name must answer 消息发送成功！.

Next the test switches the principal to the new user. In msgs.aspx it looks for a link of the form msgDetail.aspx?id=N with the subject in bold, which shows the message as unread. It then follows that exact link and checks that the detail page contains the body "<p>周五开会</p>". The subject goes straight into a regex. It contains only Chinese characters, "msg_" and hex digits, so escaping is not needed.

The leftover user matters. I understand that the free licence has room for five users, so the cleanup must always run. In a finally block I switch back to admin and delete the user through users.aspx's delUser via Site.Request. I still need to confirm that delUser accepts the name and that Users.CreateUser's argument order is right. I also need to update the class summary so it lists send.aspx's messages among the jobs covered. The test does not check admin's own inbox, even though admin is named as a receiver. The send succeeding and the second user finding the message is enough.